The volume-table linearisation assistant page sets its sgControls properties with enum member names that no longer match the sgControls enums used elsewhere. Indent, measured-value status symbol, edit size and format are all affected. The page should use the same property values as the other assistant pages. The volume and manual-height entries should also be configured as numeric float input, not a time format. Both fields take a volume or a level, so a time format makes no sense for them. This matters because the page has to build and behave like its sibling pages.

Right now the layout code for LinAssiVolTable sets its sgControls with Indent.Without, MeasValueStatusSymbol.None, EditSize.Length, Format.Freely and Format.Time2. It does this for sgLabelhdr, sgLabelNo1, sgTextActualHeight, sgTextBoxNewVolume and sgTextBoxManualHeight. The other GUI pages being brought in line at the same time use their own stray names: Indent.None, Indent.Indent_0, Indent.Small, EditSize.Default, Format.OnlyFloat, Format.Text, State.Enabled, State.Off. The target vocabulary everywhere is Indent.Left or Indent.Normal, MeasValueStatusSymbol.NoSymbol, EditSize.Normal or Large, Format.None/Float/String, and State.Normal. So the cause is probably that the sgControls enums now define only that set of names, and this page still refers to members that either do not exist or do not mean what the page intends. I should confirm against the enum definitions in sgControls before relying on that.

For each property I have to choose the meaning, not just a name that compiles. Indent.Without on plain labels and text boxes maps to Indent.Left. That is what the sibling volume-table page uses for exactly the same controls (sgLabelhdr, sgLabelNo1, sgTextActualHeight, sgTextBoxNewVolume), and they sit at the same locations and sizes. I keep Indent.Normal for the case the distance page uses, where Small was the old value. Here nothing was Small, so Left is right throughout. MeasValueStatusSymbol.None becomes NoSymbol, which is the same intent under the current name.

The format choices deserve more care. sgTextBoxNewVolume and sgTextBoxManualHeight were set to Format.Time2, which looks wrong for values named "Volumen" and "manuell" height. The sibling page already uses Format.Float for sgTextBoxNewVolume, so both editable fields become Float. sgTextActualHeight is read-only and only displays a measured value. "Freely" suggests no constraint, so I map it to Format.None rather than String. The sibling page maps its Text to String, and I should double-check that None really means unrestricted display for a read-only field. EditSize.Length becomes Normal on all three fields. The other page keeps Large for its actual-height field, and I am not copying that, because this page's sizes are what I'm preserving.

I could instead keep the old names alive as aliases in the enums. I won't. Duplicate members with the same values would keep the vocabulary inconsistent, and the property editors would show both names. Fixing the callers keeps one name per meaning.

Edge cases to keep in mind: FormatInfo stays 0 on all three text fields, so Float without explicit decimals must still behave sensibly. Readonly stays true on sgTextActualHeight and false on the two editable fields, and that should not change. Any code elsewhere in this page that switches on or compares these enum values, for example toggling between the manual and measured height fields that share location (24, 184), still needs a look for old names. Further pages not yet touched probably carry the same stale names and need the same treatment.

A test should pin down that the page constructs without error. It should also check that the volume and manual-height fields accept a decimal number and reject non-numeric input. The measured-height field should remain read-only and show its value unformatted, and none of the five controls should draw a status symbol. Indentation should match the sibling page visually.